The rankings leaderboard UI loops over its bottom summary texts with a loop variable named `src`. The name says nothing about what each item is, so both the reset-to-placeholder code and the fill-from-ranking-data code are harder to read than they should be. Rename it to something descriptive. On-screen output and behavior must stay exactly as they are.

In two places, `UIRankingsLB` iterates `rankingBottomTexts` with a variable called `src`. The loading reset calls `UpdateText("---")` on each entry. The data fill switches on each entry's `textType`, formats the matching `rankingData` field into `amountStr`, and passes that string to `UpdateText`. A shared `amountStr` starts at "0" and carries over between iterations, so a `textType` outside the handled cases reuses the previous amount. That is already documented in a comment. I am not fixing it here, because the goal is a pure rename with no change in what any label shows.

I will rename the variable to `bottomText` in both loops so the two stay consistent, and leave the switch cases and the formatting calls untouched. Nothing outside this method depends on a local name, so no other code needs to change. For tests, the useful check is that the bottom labels still show "---" during loading and show the same formatted amounts afterward. That includes the fallthrough behavior for an unhandled `textType`.